In the P306 game, the question lookup picks dummy questions while the game is in the Result state instead of during the tutorial. The tutorial should always show the dummy questions, and every other state should use the real question data, as other games already intend.

Today GetCurrentQuestion in GameManager_P306_AL compares the current status against GameStatus.Result. There it skips the real-data branch and indexes into dummyQuestionList. During the tutorial it goes into the normal or adaptive path whenever useDummyData is false, so the tutorial can show real questions. The check is keyed to the wrong state. Other game managers key the same decision to a mix of names such as End, ENDGAME and Dummy, and they are all moving to GameStatus.TUTORIAL. So I'll compare against TUTORIAL here too. I won't invent a P306-specific name, and I won't flip the branch to an equality check. The comment about where the fallthrough is reached also needs to say TUTORIAL.

The fallthrough itself stays the same. When neither the adaptive nor the normal branch returns, the method still reads dummyQuestionList. So GetCurrentQuestionIndex must stay within the dummy list's bounds in those cases and during the tutorial. That probably deserves a look. A test should check three things: in TUTORIAL the dummy entry at the current index comes back, in Result with useDummyData false the real path runs, and with useDummyData true outside the tutorial it still falls back to the dummy list.